The crane truck vehicle class is hard to read. Local variables carry meaningless names such as `flag`, `num`, `component`, `position2` and `magnitude`. Null checks are written as double negations like `!(x != null)`. Members inherited from Unity are needlessly prefixed with `base.`. This makes it slow to follow the boom, rope and sound logic. I want the class cleaned up so the intent of each check and value is obvious. The crane must behave exactly the same in play: trigger handling, joints, boom control, anti-sway force and sound.

The class mixes several jobs. It tracks the grabbable load through the trigger enter and exit callbacks. It welds the hook to a load and welds the body for drive mode. Each frame it runs a control pass that reads a set of buttons and drives the rope extension, the hinge motor, the boom tilt and the extension. It also pulls the hook back under the tip and fades the working sound. The logic itself is fine, but nearly every local name hides what it is for. The boolean `flag` really means "some control was used, so the motor sound should rise". `num` is the boom turn speed fed to `hingeJoint.motor`. In the anti-sway block, `position` and `position2` are the flattened tip and rope-joint positions, `vector` is the direction from tip to hook, and `magnitude` is not a magnitude call at all but a `Vector3.Distance`.

My plan is a purely mechanical cleanup. I will rename `flag` to `playSound`, `num` to `turnSpeed`, `component` to `load`, and the anti-sway locals to `ropeTop`, `ropeBottom`, `hookDir` and `distance`. I will rewrite each double-negated null test in its direct form, and drop `base.` where it only qualifies `gameObject` and `transform`. I am not touching control flow or constants. The 20-per-metre gain with the 7.5 clamp, the ±15 turn speed, the 10 degrees per second tilt clamped to -70..0, the 2 per second extension clamped to 0..the linear limit, and the pitch and volume lerp targets all stay the same. Restructuring the repeated button blocks into a table would be tempting, but it widens the change and risks reordering. The comment that right wins when both turn buttons are held depends on the right branch being assigned after the left, and a straight rename keeps that order intact.

The null rewrites need care because these are `UnityEngine.Object` comparisons. Unity overloads both `==` and `!=`, and `!=` is the negation of `==`, so turning `!(component == null)` into `load != null` keeps the "destroyed object counts as null" behaviour. The same holds for `!(loadJoint != null)` becoming `loadJoint == null`, for `!(other.attachedRigidbody == null)`, for `!(pLoad == null)`, and for `!(fixedJointBase != null)`. None of these turn into reference checks or `is null`, which would change semantics for destroyed components.

Dropping `base.` on `gameObject` and `transform` is only equivalent if neither this class nor `VehicleBase` declares its own member with those names that hides the Component properties. I should confirm that in `VehicleBase` before relying on it. It is probably just the inherited Unity properties. `base.Update()` must keep its qualifier, since it calls the overridden parent method.

Nothing else in the project should need to change. All renamed identifiers are locals. No field, public method or serialized name is touched, so prefabs and scenes that reference this component are unaffected. The existing comments about the weld guard, the turn/weld interaction and the idle volume fade remain accurate after the renames.

A test for this is really a regression check that behaviour is unchanged. Entering the trigger with a non-kinematic, grabbable load should set `currentLoad`. Exiting should clear it only while activated with no `loadJoint`. Holding a turn button should destroy `fixedJointBase` and set the motor's target velocity to the matching sign of 15, with right taking priority when both are held. The hook force should be clamped to 7.5 for offsets of 0.375 m or more. With no buttons pressed, the sound pitch should drift toward 0.6 and the volume toward 0. With any control held, they should move toward 1.2 and 1.